The HRMS managers and action providers carry long blocks of using directives that nothing in the files refers to. Some point at namespaces from other products or modules, such as CRM resources, IT console integrations, payments and notifications. This clutter hides each file's real dependencies and couples HRMS to assemblies it does not need. It also makes reviews and refactoring harder. The files should import only what they use, and their behaviour must stay exactly the same.

This manager file imports dozens of namespaces that its body probably never touches. These include Galmelio.HRMS.Requests, the Unibase.Forms family, Unibase.Platform.Payments, Notifications, Locations, Organizations, Users and Integrations, Unibase.ITConsole.IT.Integrations, Galmelio.CRM.Resources and Unibase.Core.Web. The ones it still needs are the System namespaces, Unibase.Platform.Data and Managers, Galmelio.HRMS.Infos, the Unibase.Data enums, expression, sorting and SQL namespaces, Unibase.Core.Helpers, Unibase.Dependency, the static import of Galmelio.HRMS.Resources and Unibase.Platform.Common.Managers. The same pattern repeats across the other HRMS managers and providers, so I am cleaning them together.

Deleting usings is only safe if no type or extension method in the file resolves through them. Extension namespaces are the risky part. Unibase.Data.Sql.Extensions, Unibase.Data.Sql.Extended, Unibase.Platform.Extensions, Unibase.Core.Extensions and Unibase.Dependency.Extensions can feed method calls without any type name appearing in the file. I have to rely on the compiler to tell me whether each one is really unused, not on a text search.

A second risk is ambiguity. Once the file set shrinks, a short name can resolve differently or become ambiguous. In one action provider that is why I alias Journal, JournalEntry and JournalAlloc to Galmelio.Transact.Accounting.Requests rather than leave them to namespace lookup. I should check each file for that kind of clash, and also for the static Resources import shadowing anything.

There is no behaviour to test. The check is a clean build with no new warnings, followed by the existing test suite passing unchanged.